Several model conversions lose or distort data. An ETABS text model in tonne-force units gets its forces scaled as if they were kilonewtons, so a 2.5 tonf/m³ concrete density comes in about ten times too light. The kgf unit systems apply no force scaling at all. A frame's analysis section name can come back with its prefix stripped, depending on which lookup ran last. Projected gravity point loads on frames also need checking through the bake. I want correct values in every case, and I want tests that hold each of these fixes in place.

The force scaling is the clearest fault. For tonf, the unit code sets ForceFactor to 0.001, which is the kilonewton factor. For kgf, no force branch exists at all. The Ton_*_C and kgf_*_C presets set only a LengthFactor, and the metre variants have no preset of their own. A model saved in tonf therefore has every force and weight density divided by the wrong amount. Since one tonf is 9806.65 N and one kgf is 9.80665 N, the factors have to be 1/9806.65 and 1/9.80665. The fix belongs in the shared unit table, not in the E2K material reader. Everything that reads units goes through that table, so repairing it there also repairs loads and presets.

For the import test, I switch the existing E2K fixture from "kN" to "tonf" and change the unit weight to 2.5. The test then expects ρ to equal 2.5 × 9806.65 in N/m³. The kN case it used to cover is trivially handled by the 0.001 factor, while the tonf case is exactly the one that was wrong. Poisson's ratio and the load pattern assertions stay as they are, because they don't depend on units.

The section-name cache in SAPFrame has a quieter problem. ToString stores the prefix-stripped name in cachedSectionName, while ResolveSectionName caches the full name, as Parse probably does too. As a result, AnalysisSection can return "B2" after a ToString call and "SectionMember / Section / B2" after a resolve. I'm making the cache always hold the full name, as ResolveSectionName and Parse already do, and I strip the prefix only when ToString writes its SECTION= field. I prefer this to stripping everywhere, because the full name is what identifies the section in the registry. The test adds a section with a prefixed name, builds a frame that points to it, and calls ToString first so that ToString fills the cache. It then checks that the record text contains " SECTION=B2 " and that AnalysisSection still returns the full name. That order is the one that used to fail. The literal prefix in the test probably matches the fensaNo constants, but I should confirm that.

In the bake test I add a point load on the column: force type 1, direction 11, a distance of 1.5, 4 kN, in Global, with a non-relative distance. I also put the column in a group, since the bake appears to collect by group. Direction 11 is projected gravity, which is the case most likely to come through with the wrong direction or sign. The model works in kN here, so I expect a single StructLoadBeamPoint with mLoad of -4000. That value pins both the kN-to-N scaling and the downward sign. Whether the bake handles direction 11 correctly still needs a look in the load conversion code.

Adding that load breaks the old assertion that r.Loads holds exactly one entry. I change it to select the single StructLoadNode by type, which keeps the existing moment check intact and also checks that no stray node load appears.

Beyond these, the other work in the same area gets its own coverage: copied elements getting fresh IDs, attributes written back on the object, the I-section parse, and the rectangle parse under a German culture. My test here should fix three things: the tonf density value, the -4000 beam point load, and the order-independent section name.